The graph code does not build against the current data-class library. It still imports the old namespace, UData here and UDataClass_40 in the PDF graph writer, and UGraph lacks several enum members and pie-chart enums that calling code expects. The graph files should compile against UDataClass and expose the names that callers use.

The file imports UData, while the PDF-writing file that builds on UGraph imports UDataClass_40. The data library now lives under UDataClass, so both references fail to resolve. I switch both using directives to UDataClass rather than adding aliases, so the graph code refers to one namespace. In UGraph, TraceType, CursorType and MarkerType only have their basic members. Other code probably refers to names like Hcursor, Overlap and Point, and to pie-related enums that don't exist yet. I add these as aliases of existing values: Hcursor maps to -1 like CURVESCATTER, Overlap to CROSS and Point to CROSS. This way existing switch and compare logic treats them the same as those members, and no new behaviour paths open up.

There is an edge case. Since Hcursor and CURVESCATTER share -1, Enum.ToString or reflection may report either name. A switch cannot list both as cases, so I still need to check the switch statements over these enums. The pie enums (PieType, PieLabelPosition, PieDisplay) start with minimal members, because no pie drawing exists. A build of the whole solution is the real check, and a small test can pin down that the alias values equal their targets.